The mine and pickup effects in the army jeep levels repeat on every frame instead of happening once. Near an armed mine, the blast sound fires over and over and piles up. When a mine goes off, the explosion branch keeps running for about a second, so the effect is spawned again and again. The glow pickup chime also keeps retriggering while the jeep is at a glow point. Each of these should happen once per event. A shared saved flag should also start each level cleared, so stale values from an earlier run don't carry over. The sibling level scripts need the same fix.

Right now, while `EnableBomb` is "True", `Update` checks the jeep's distance to `HitPoint` and `HitPoint1` every frame. Any frame where the jeep is within 10 units calls `audio.PlayOneShot(BombExplosionSound,2)`, and nothing stops the next frame from doing the same. The result is a stack of overlapping one-shots until the 5-unit trigger sets `EnableBomb` to "False". The `ExplosionBool` and `ExplosionBool1` branches work the same way. They stay true until `DisableExplosionBool` runs about a second later, so every frame in that window instantiates another `Mine1` clone and schedules another `Destroy(ExplosionClone,1)`. The rest of each branch probably repeats per frame too, as it does in the sibling scripts, where health drops by 100 each frame.

For the explosion, the simplest fix is to clear `ExplosionBool` or `ExplosionBool1` as the first statement inside its branch. The body then runs exactly once per blast. `DisableExplosionBool` can still be invoked a second later to end the camera shake, and clearing the flag again there is harmless. I prefer this to adding a separate "already exploded" guard, because the flag already means "an explosion is pending" and consuming it is the natural reading.

For the approach sound, I'm adding one private `bombsoundbool` field that starts false and is set the first time either mine's 10-unit check passes. Both mine checks test it. A single shared flag fits how the script already behaves, because both mines read the same `EnableBomb` key and the first hit disarms both, so there is only ever one blast per level. I considered checking `audio.isPlaying`, but that would also block on unrelated clips on the same source. Because the field isn't reset in `Start`, "once a level" depends on the component being fresh when the scene loads. Backing out past 10 units and coming back won't replay the sound, and I think that's acceptable.

The glow chime sits in the trigger handler for tags "Majic" and "Majic1". It probably fires repeatedly while the jeep stays in the volume. The handler already works with `time` and `time1`, which start at zero and probably grow by `Time.deltaTime` while the pickup builds up. So I'll play `GlowPickSound` only when the relevant timer is still 0. That gives one chime on arrival without a new field. The "Majic1" branch zeroes `time`, so I need to confirm that a later "Majic" contact can't replay its chime unexpectedly.

The level start already resets `SoundBool` in `PlayerPrefs` because saved values persist. I'm adding a matching reset of "NullBoolean" to "False" alongside it. I still need to check which script reads that key and why it must start false. `ArmyPickingScript1`, `ArmyPickingScript2`, `ArmyPickingScript5` and probably other level scripts get the same four edits, and the comments that describe per-frame behaviour need rewriting.

A test should drive the jeep into range and count calls over many frames. It should check that the blast sound plays once, that a single `Mine1` clone is instantiated per detonation, and that any health loss or other side effect in the explosion branch happens only once. It should also check that `GlowPickSound` plays once per glow point while the jeep stays inside, and that "NullBoolean" reads "False" right after `Start`.